Tiled sprites come out the wrong size. Wallpapers and other tiled backgrounds that span several tiles, or end in a partial tile, get tiles scaled wrongly, and the last row or column often has the wrong width or height. Each full tile should be exactly one tile in size. The final row or column should cover just the remaining part of the object, so backgrounds fill their objects properly.

In the tile loop, `localSpaceScaleTemp` starts at `Vector2.one` instead of the tile size. So every tile that is not on the last row or column is probably sized as if the tile were one unit, whatever `_tileSize` is. On the last column or row, the width or height is computed as `numberOfTiles % _tileSize`. That mixes a tile count with a tile dimension and is not the leftover size. When the object is an exact number of tiles wide and the tile is one unit, the modulo gives zero, so the last tile collapses. The later `spriteMapSizeOffset` and `localSpaceOffset` corrections depend on that value, so the UV cropping and the shift toward the edge are wrong too.

The fix is to start each tile at `_tileSize`. On the last column or row, the size becomes what is left of the object: `objectOriginalScale` minus the space the earlier tiles use. This keeps the existing crop and offset formulas, which already expect a real width or height in tile units. When the object is an exact multiple of the tile, the remainder equals a full tile, so there is no crop and no shift. A test should build a wall two tiles wide and check that it makes two sprites of equal width, neither of them collapsed.